The shotgun misbehaves in three ways. Its five-pellet spread stays fixed to the world's Z axis instead of turning with the player's view, so facing along Z the pellets bunch along the line of fire instead of fanning out sideways. The "got one" result keeps only the last pellet's outcome, so the hit reaction fires only when the fifth pellet lands. A ray through a zombie's head sphere that also crosses its body box is not counted as a head shot. I want pellets to fan across the view, any pellet hit to count, and every head-sphere hit to register as a head shot.

`FireWeapon` builds five spread offsets. The first is zero, the second is (0, 0, 0.01), and the rest are given along Z. `ProcessShot` then adds `spread[i]` straight onto `GetCameraDirection()`. That only works when the player happens to look along X. When the camera looks along Z, the offsets push the ray forward or back along its own direction, and the pellets barely separate. The existing comment says it outright: the spread "does not turn with the view". I want to keep the offsets as they are, authored along Z, and turn them at the point where the ray is built.

The rotation I need is about Y by the camera's yaw plus 90 degrees. Rotating +Z by 90° about Y gives +X, so at yaw 0 the spread runs along X, which is sideways for a camera looking down -Z. At yaw -90 the extra angle cancels, the rotation is the identity, and the offsets stay along Z, which is sideways for a +X view. Current behaviour facing +X therefore does not change, and only the other headings get fixed. The zero offset stays zero under any rotation, so the centre pellet is unaffected. I could build a right vector by crossing the view direction with up, but that degenerates when looking straight up or down and would tilt the spread with pitch. A yaw-only rotation keeps the fan horizontal. The cost is that the spread ignores pitch, which I accept for now.

The pellet loop does `gotOne = ProcessShot(...)`, so each iteration overwrites the last. Per the comment, the yell plays only if the fifth pellet hits. It should be an OR over all five pellets. The same loop appears three times in this file: once in the networked `FireWeapon` with the packet writer, and in two other shotgun paths that pass `splatParts` and `partManager`. All three need the OR, or single-player and multiplayer will disagree.

For the head check, both `ProcessShot` overloads test a body box and a head sphere of radius 0.07, lifted 0.05 above bone 13. When both intersect, the code takes the nearer distance but never sets `smiley.HeadShot`. A head hit therefore only counts when the ray misses the body box entirely. Shooting down at a head from above and behind is a normal angle where the ray carries on into the body, and it is silently downgraded. In the both-hit branch I will set `HeadShot = true` in both overloads and leave the min-distance logic alone, so wall occlusion still compares against the nearer hit. I still need to check where `HeadShot` is cleared between shots, so a stale flag does not leak into a later body-only hit. I am not changing that here.

Both `ProcessShot` overloads build the ray the same way, so the rotation goes into both. The comments that describe the old behaviour (fixed Z spread, last-pellet-only, head ignored when the body is also hit) need rewriting to state the new rule.

A test should put the player facing -Z (yaw 0) in front of a single frozen zombie, since that is the heading where the old spread collapses. It should pin two things. First, a shot aimed at the head from above and beyond, so the ray continues into the body box, marks `HeadShot`. Second, shotgun pellet rays separate across the view rather than along it. The test helper that finds a clear corridor will probably need to accept a -Z direction as well as +X.